When a contour has neighbouring masks, pixels of a neighbour that touch this mask's border are not outlined correctly by `FindSurfaces`. A lone neighbour pixel just past the right edge should come back as one closed surface sitting in the outer cells, so shapes join up across mask boundaries.

The pixel lookup that falls back to neighbours sets `ncx`/`ncy` to 0, 1 or 2, but then tests `ncx < 0` and `ncx > 0`. The first test is never true, and the second also fires for 1, so an in-range coordinate is shifted by `Width` and a -1 is never wrapped. Those tests need to be `== 0` and `== 2`, and the same goes for y. `ExtractEdgesFromCells` also stops at `Width` and `Height`, yet cells reach index `Width + 2` where neighbour shapes lie, so it must scan the full range. While I'm there, `FlipChain` walks along `Next` only from `this`. When a chain is joined partway along, the segments before it stay unreversed. It has to go back through `Prev` to the first segment before flipping.

For the test I use an empty 3×3 mask with a right neighbour whose single set pixel is at (0,1). It should yield exactly one surface. All its points should lie within x 2.5–3.5 and y 0.5–1.5, which pins both the wrapping arithmetic and the wider scan. Neighbours are still assumed to match this mask's size.